The library's test suite asserts details it should not pin in this file: how percentage numbers resolve against a parent size and print, and that type lookup by name finds particular library and engine types. These checks make the suite brittle. Trim them so the file keeps only the behaviour that matters: missing files and names give nothing.

Today NumbersResolveAgainstTheParentSize builds a GLUNumber from "50%", resolves it against 300 with the ^ operator, sets 60 pixels with & and expects the printed text "20%". It also checks equality and that relative and absolute numbers of the same value differ. MissingFilesAndNamesGiveNothing additionally requires that GLU.GetType resolves "GLUButton" and "Vector3". Those two lookups probably depend on which assemblies the test host has loaded, so they are about the environment more than about "missing names give nothing". The exact "20%" text ties the test to float formatting. I am pinning the culture to invariant separately anyway, so this test is not what keeps formatting in check.

I drop the whole number test and the two positive lookups rather than loosening them. The null checks stay: an unknown style, font and type must still come back null. I should still look over the rest of the suite for anything that leans on GLUNumber or the GetType lookups.